On the battery order page, the car-details dropdowns and the battery dropdown show nothing but their placeholder. The country, brand, model, year, body, gearbox, level, driver-side and battery lists never appear, and submitting the order sends none of these choices. The battery search box sits inside the order form, so pressing its search button submits the whole order instead of running a search. Each dropdown should list its options after a placeholder valued 0 and post under its field name. The battery dropdown should post as Battery_FK. Searching should run as its own GET request.

The page writes every select as raw text through WriteLiteral. As a result, attributes such as asp-validation-for and asp-items reach the browser unchanged instead of being processed. Each select therefore contains only its hard-coded placeholder option valued 0. None of them has a name, so nothing from them is posted. The battery select does not even mention a field. The ViewBag lists (Countries, Brants, Models, Years, BodyTypes, TransmissioTypes, CivilizationDegrees, DriversStates, Batteries) are prepared but never reach the markup. The search form is also nested inside the order form. Nested forms are invalid HTML and browsers drop the inner form tag, so the "جستجو" button submits the order form.

For the selects, I'll render each one with Html.DropDownList, keyed by the field name the broken attribute referred to: Brant.Country_FK, Brant_FK, Model_FK, Year_Model, Body_Type_FK, Transmission_Type_FK, CivilizationDegree_FK and DriversState_FK. The battery select gets Battery_FK. The helper writes the name attribute and options, and it probably also handles the selected value and validation attributes from model metadata. That goes further than restoring the literal attributes would.

The obvious shortcut is the DropDownList overload that takes an optionLabel. That option label gets an empty value, though, and the page's contract, including the IsPassed check and probably the server side, expects the placeholder to be valued 0. So I'll add a small private static Items helper. It takes the placeholder text and the ViewData entry, casts the entry to IEnumerable<SelectListItem>, and prepends a SelectListItem with the placeholder text and value "0". This keeps option order the same as before: placeholder first, then the list. I'll also update the comments to say each select posts under its field's name.

Edge cases come from the ViewData entries. If a controller action leaves one of these keys unset, the cast yields null and Prepend throws, so the page fails instead of showing an empty select. I'll have to check that every action rendering this view fills all nine keys. If one stores something other than a SelectList or a SelectListItem sequence, the cast fails too. The "TransmissioTypes" spelling has to match the key the controller uses, so I'm keeping it as it is. The Persian placeholder text stays the same.

For search, I'll replace the inner form with a plain div that keeps the col-12 mb-4 classes. I'll then place an empty form with id battery-search, action "" and method get after the order form closes. The search input and its button point to it through the form attribute. The input keeps the name BatterySearch, so the query string stays the same. The two order buttons, their IsPassed onclick handlers and the hidden pass field stay unchanged. I'll leave the BUG note about the body-type field as it is. The controller that receives the post probably needs a look to confirm it binds Battery_FK and the other names to the model.

A test should render the view with sample lists and check several things. Each select should carry the expected name and start with an option valued 0 holding its placeholder text, followed by the list items in order. The battery select should be named Battery_FK. No form element should be nested in another. The search input and button should reference battery-search, which must be a GET form outside the order form. A separate test should pin down what happens when a list is missing from ViewData.